The trace guards in MQXATopicConnectionFactoryFactory, and in the related trace-heavy classes, read poorly. Each time the code checks whether tracing is on, it first copies Trace.isOn into a throwaway local with a meaningless name such as isOn, isOn2 or flag, and then tests that local on the next line. This doubles the lines of every guard and hides the intent. The guards should test the trace flag directly, in the usual idiom. Behaviour must not change: the same entry, exit and data records should be written under the same conditions, including the separate re-read of the flag before each exit record.

Right now every trace guard in populateXATCF, getObjectInstance and the static constructor does the same two-step. It reads com.ibm.msg.client.commonservices.trace.Trace.isOn into a local boolean, isOn or isOn2, and branches on that local straight away. The local is never used again. Its only role is to carry the flag across a single line. The numbered names suggest a series of related values, but they are really independent reads, which makes the methods harder to scan than they should be.

The fix is to put the flag read inside the if condition. I prefer this to the obvious alternative of reading the flag once at method entry and reusing it for the exit guard. That single variable would change behaviour. The comment in populateXATCF says plainly that the flag is read again before the exit record so that tracing switched on or off during the call is respected. Inlining keeps exactly one read per guard, at the same point in execution, so entry and exit stay independently decided. I will keep that comment, because it still describes the code.

Edge cases are few. Each local is assigned and tested on adjacent lines with nothing in between, so inlining cannot reorder a side effect or move a read past other work. In getObjectInstance the exit guard still comes after the reference-handling block that may call populateXATCF, and it still passes mqxatopicConnectionFactory as the exit value. The static constructor's SCCS data record keeps its string exactly as it is, and so do the attributes and MethodImpl annotations on these methods.

The same pattern appears in the other trace-instrumented classes in this change: LocalMQ.run, RemoteProxyQueue.setIdentifier and APVER. A few of those locals hold real conditions rather than the trace flag, such as the default read-ahead comparison, num == 0, or the instanceof check on MQConnectionFactory. Each of those is also used only once, right away, so inlining them is equally neutral. In run, the guard in the finally block should stay inside the finally. Other files probably follow the same pattern and still need a look, but I will only touch guards whose local is used once.

A unit test would be thin, because this is a pure readability change. What matters is that, with tracing enabled, populateXATCF and getObjectInstance still emit one entry and one exit record with the same class and method strings and the same arguments. With tracing disabled, they should emit nothing. A test that switches tracing on partway through populateXATCF should show the exit record without an entry record, which confirms the flag is still read twice.